The generated test for editable and switchable children is meant to assert that the New<Class> factory method is not public. Today it calls GetMethod with only a name, so it finds only public methods. When the factory is non-public, as intended, the generated test throws a NullReferenceException instead of passing. The generated test should locate the method whatever its visibility and then check that it is not public.

The template writes an assertion of the form Assert.IsFalse(typeof(X).GetMethod("NewX").IsPublic) in two places. GetMethod with only a name returns null when no public method matches. A child whose New<Class> is internal or private therefore makes the generated test dereference null, so the assertion can never pass for the very case it is meant to confirm. The EditableChildList case in the expectations already passes BindingFlags Public, NonPublic and Static. I'll give the editable and switchable cases the same flags (Static, Public, NonPublic) so that the method is found regardless of visibility. Static is needed because the factory is a static method, and without Instance we won't accidentally match an instance overload. If the method truly doesn't exist, the test will still throw a NullReferenceException. The comment needs rewording to say "no matching method exists" rather than "no public method".

Both writer blocks in the template need the same emitted text, and the Switchable/Create expectation in ChildTestRegionTests has to match that exact string, flags in that order. The test should pin down that generated output verbatim.